Shop purchase confirmations always quote the item's diamond price, even for items sold for gold coins, so players see the wrong cost and currency. The recommended-shop card also shows its "hot" badge on every item, not just items configured as hot.

In ShopRecommend, the confirmation text formats the "huafei" string with shopdata.gold alone, with no currency word. Coin-priced items therefore show a diamond figure, often zero. The card setup also calls mHot.SetActive(true) unconditionally, so every recommended item looks hot. I want the prompt to use coin when coin is nonzero and say "gold", and otherwise use gold and say "diamond". Both words should come from TextItemManager, so they stay localizable. The badge should follow the shop config's hot flag, being on only when it equals 1.

The same wrong prompt exists in ShopHero, ShopGem and ShopEquipment. I am applying one identical ternary in each so all purchase dialogs read the same way. ShopGem's price label also shows gold where it means coin, and that needs fixing there. A test should check a coin-only item, a diamond-only item, and a hot/non-hot config entry.